Lock on a memory destination can return an empty GraphicsData when the ready signal is still set from frames already taken and no new frame is queued. Callers then have to check for it and retry. Lock should block until a frame is actually available, the same way GetSurface does.

Right now Lock waits on m_ReadyEvent only when m_ReadQueue is empty, and it waits once. Suppose FrameRendered ran twice and both frames were then taken. The event can still be set, so WaitOne returns at once with nothing queued, and Lock hands back default data with a zero Data pointer. That is why the test helper Frame loops until Data is non-zero, and why the doc comment tells callers to check the result. The fix is to turn the single wait into a loop that waits again while the queue is empty. Lock then blocks until a frame really exists. I prefer this to clearing or resetting the event elsewhere, because that would touch the producer side too. With the loop, Lock's doc comment can say it blocks, and Frame can call Lock once.

The test should render two frames into a fresh GraphicsMemoryDestination and take both. It then starts Lock on another task and checks that the task has not finished after a short wait, instead of returning empty. After one more FrameRendered, the result should have a non-zero Data pointer.